Copying one user-data justification object from another leaves some fields behind. The experimental-data justification and the comment fields (physicochemical, structure, mechanistic, additional endpoints, and general) keep their old values instead of matching the source. Copies should carry every justification and comment field.

The copy logic in this constructor or copy routine assigns the physicochemical, structure and mechanistic justifications and the summary free text from `other`. It does not assign `ExperimenatalDataJustification`, and it does not assign any of the comment properties. Those fields probably exist on the class already and were never added to the copy. After a copy they stay at their defaults or keep stale values. Anything that duplicates or restores this object, such as an edit dialog working on a clone, would lose the user's comments. The spelling of `ExperimenatalDataJustification` is odd, but it is the existing property name, so I use it as it is.

The fix is plain property assignments next to the existing ones, in the same style. They are strings, so reference copying is fine and no deep copy is needed. I should check whether any equality, serialization or other clone path has the same gap. A test should fill every property on a source, copy it, and assert that each value matches, especially the six fields that are copied now.